Most callers of the congratulations panel pass a server reply whose amounts are the new totals, but the short overload of `CongratulationGetSomeThing_Frame` does not write those totals into the modules by default. Callers that leave the flag out end up with stale resource data and wrong shown amounts. The default should match the common case, and callers that already update the modules themselves should still be able to opt out.

The short overload of `CongratulationGetSomeThing_Frame` defaults `isShowResourceData` to false and forwards it to the full overload along with an empty string. Its own summary describes the true case as the normal one. With true, the server's new totals are written into the modules, the panel shows the real difference, and the top resource bar refreshes when the panel closes. A caller that leaves the argument out, probably expecting that behaviour, gets none of it. I will change the default to true rather than add true to every such call site, because the summary already treats true as the usual path.

Flipping the default changes what every caller that omits the argument does. So I need to find the callers that have already written their gains into the modules and give them an explicit false. `RoleLibraryNetWorkModule` is one: it builds a fresh `m_getObj` for each request and then shows it. Every other call of this overload without the flag still needs a look. A test should check that a call without the flag updates the module totals and shows the difference. It should also check that a call passing false leaves the totals as they were.